In the font-style helper that wraps text in bold, italic and underline tags, the working variable is called `x`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. This is a readability cleanup only, and the output must stay exactly the same.

The method returns the input unchanged when it is null or whitespace. Otherwise it copies the text into a local `x` and wraps it in turn with `<b>`, `<i>` and `<u>` tags, depending on which `FontStyles` flags are set, then returns the result. The logic is fine. The problem is the single-letter name: in a method whose whole job is building the output string, `x` makes a reader trace each assignment to see what it is. I'm renaming it to `outText`, which says it is the text being built for return.

I considered rewriting the method as a loop or with a StringBuilder, but that would change structure for no gain and put the tag order at risk. A plain rename keeps the nesting exactly as it is, with bold innermost and underline outermost. Since `x` is local, nothing else needs changing. Any existing test of the combined styles should still produce identical strings, including the early return for blank input.